When a DSA file upload to the table is cancelled partway, the part already sent stays on the table under the target filename. Anyone who later sees that name may take it for a complete file. After a cancelled upload, no part of the file should remain under that name.

SendDSAFile checks the memory and deletes any existing file with the same name. It then opens the file with 'W' and streams 'w' blocks of 256 bytes through SendAMCBlocks until it finishes or is cancelled. In both cases it calls AMCCloseFile. The block loop stops on cancel but does not roll anything back, so a closed, truncated file is left under strAMCFilename. That half-uploaded file looks the same as a good one.

I plan to check m_bCancel after AMCCloseFile and, if it is set, call DeleteAMCFile on the same name. I delete after closing, not before, because the table probably won't delete a file that is still open for writing. I reuse the same delete helper the method already relies on at the start rather than adding a new abort command. I still need to confirm that DeleteAMCFile does not clear or act on m_bCancel itself, and that it works while a cancel is pending. The doc comment needs updating too. A test should cancel during SendAMCBlocks and check that the name is gone afterwards, and also check that a completed upload still leaves the file in place.